The memory score in the benchmark results comes out wrong. It is computed from the natural log of NativeMethods.ElapsedSeconds rather than from the machine's installed RAM. The result depends on timing, not on hardware. An elapsed value of 0 makes the score negative infinity, and a negative value makes it NaN. The memory score should instead reflect how much RAM the machine has, plus the RAM transfer result, so that totals are meaningful and comparable between machines.

In BenchmarkRunner the memory score has two formulas, chosen by a threshold of 2500. Below it, the score is -103 + 25 × ln(x) + CompressionTicks / 200. At or above it, the score is -405 + 60 × ln(x) + CompressionTicks / 200. Today x is NativeMethods.ElapsedSeconds, a time value. Both the coefficients and the 2500 cut-off only make sense for a RAM size in MB. A time of zero sends Log to negative infinity, and a negative time gives NaN. Either one then poisons TotalScore, since MemoryScore feeds straight into that sum.

The quantity that belongs there is the RAM size that MainFormLoad records. BuildInfo.RamSize holds it, documented as always in MB, with measureRam only naming the unit shown in the summary. Swapping ElapsedSeconds for RamSize in both the condition and both Log calls keeps the piecewise formulas intact. Converting units or adding clamps would just paper over feeding the wrong input. I'll rewrite the comment to say the log is of RAM in MB. Its worked example still applies: 1000 MB with a transfer result of 4000 gives about 89.7, which rounds to 90.

One edge case remains. If RamSize is never set, it is 0 and Log still yields negative infinity. That probably needs a look at MainFormLoad's ordering before BenchmarkRunner runs. A test should pin down that 1000 MB with 4000 scores 90. It should also check that values on either side of 2500 take the correct formula, and that changing ElapsedSeconds no longer affects MemoryScore.